Several production-order screens reset or seed quantity text boxes by parsing the strings "0" and "1" into decimals at runtime just to format them. This is roundabout, does needless parsing work, and reads as if the value might vary. The fields should be filled directly from constant zero and one values, with the same formatting and the same displayed text as today.

In this form the order setup writes the load count into txtQuantidadeCarga by calling decimal.Parse("1") and formatting it with the four-decimal format from UtlFormatacao.FormatoCasasDecimais. The raw-material reset clears txtQuantidadeMP with decimal.Parse("0"). A sibling form does the same with the Custo format for the intermediate-product and scrap fields: on reset, and in the fallback branches of the TxtQuantidadeRefugo and TxtPercentualRefugo Leave handlers. In every case the input is a constant, so the parse adds nothing. A decimal literal such as 1m or 0m gives the same value, states the intent plainly and skips a culture-dependent call. I am keeping the ToString with the same format argument, so the text shown is unchanged.

I am not touching the nearby code that parses user-entered text, such as txtQtdePorCarga or the TryParse-then-Parse pattern in the Leave handlers. That code handles real input and is a separate concern. A test should check that each reset or fallback path produces the same string as formatting zero, or one for the load count, with the Quatro or Custo format. It should also check that txtQtdeTotal still equals quantity per load times one.